When a function code's cancel-bit array value is anything other than 0, saving the old value for undo takes the cancel-bit path. Only values 1, 2 and 3 are valid cancel-bit cases and 0 is the plain case. Any other value should not be recorded as a cancel-bit undo.

Right now the undo-save logic has two branches. It checks `funcCode.getCancelBitArray() != 0`. If that holds, it takes the cancel-bit path, which keeps the bit-side value and maps a shown 999 back to the stored 32767 marker. Otherwise it stores `double.Parse(value)` straight into `stUndo.CurrentUndo.droldCodeValTmp`. Because the test is just "not zero", any unexpected value, such as a negative or something above 3, goes through cancel-bit handling meant for real cancel-bit entries. That can save the wrong form of the old value.

I will list the valid cases explicitly: 1, 2 or 3 for the cancel-bit path, and exactly 0 for the plain path. I am not folding everything else into the plain branch. The plain branch only covers 0, and guessing a behaviour for undefined values would hide the mismatch. The cost is that an out-of-range value now leaves `droldCodeValTmp` untouched. I still need to check whether a stale value there can leak into a later undo. Tests should cover 0, each of 1 to 3 (including the 999/32767 case), and one out-of-range value to confirm neither branch runs.